Moving between XElement and our XrElement wrapper still needs an explicit cast at nearly every call site: the "create if missing" fallbacks, the fpml/rtsrep factory helpers, and code that hands wrapped elements to plain-XElement APIs. This is noisy and easy to get wrong. The two types should convert freely in both directions, with no casts, and behaviour should stay exactly the same, including for null elements.

In the message constructor, each header field is looked up by XPath through the indexer. If the lookup returns null, a detached element from XrElement.fpml("sentBy") and the like is used instead. Because that factory returns a plain XElement, the fallback currently needs "(XrElement)" to satisfy "??". The same pattern recurs in many other places: the party, timestamp and product classes, the static fpml/rtsrep helpers, and the document code that passes a wrapper into SortElementByReconciliationType or adds xAttribute.Parent to a list of XrElement. The fix is probably to make the conversion operators on XrElement implicit in both directions and then drop the casts everywhere at once. That is cleaner than adding more typed factory overloads, which would duplicate every helper.

Null handling is the edge case that matters. The conversion has to turn null into null, not into an empty wrapper. The product initializer relies on a null _productTypeElement so that ProductType reads "" until its setter adds the element, and the "?? fallback" here only works if a missing node really comes back as null. I also need to check that implicit conversions do not make overload resolution ambiguous between the fpml/rtsrep(string, params object[]) and (XrElement parent, string, …) forms. Tests should cover two cases. First, a message without a header still gets detached, non-null sentBy and correlationId elements. Second, wrapping a found node keeps the same underlying XElement, so setters edit the real document.